The DICOM transfer-syntax record types its byte-order field and constructor parameter with `RL`, but the byte-order enumeration is referred to elsewhere as `XY`. It should use that same type, so the transfer-syntax table and everything that reads these records compile against one byte-order type.

TransferSyntaxInfo holds a transfer syntax, a byte order, an explicit-VR flag and a compression. Today both the public ByteOrder field and the constructor's byteOrder parameter are typed `RL`. The static Items table builds every row with `RL.Little` or `RL.Big`, so the record and the table are tied to that name. The byte-order enumeration is now called `XY`, so I retype the field and the parameter to `XY` and leave the field, the parameter and the constructor shape alone. I am not adding an alias or a conversion, because two names for one byte order would only invite mixing.

The Items table has to switch to `XY.Little` and `XY.Big` in the same change. The EXPLICIT_VR_BE row is the one big-endian entry and must stay big-endian. Any code that reads ByteOrder probably needs checking too. A test should read Items and confirm each syntax keeps its byte order and explicit flag, especially EXPLICIT_VR_BE as Big with explicit VR, and IMPLICIT_VR_LE as Little with implicit VR.